The purchase module's part of the Shell registers several Handel services itself: the Talsazo navigator and context manager, the card-index features switch with its interfaces, and the last-viewed items repository. The shared trade-documents setup is meant to own these. With two places registering them, whichever runs last wins, and the purchase module may end up with its own separate singletons, for example a second Talsazo context. The purchase module should use the shared instances and register only what it alone needs. The class comment should say where the shared Handel services come from.

The purchase-module block on Shell registers ITalsazoNavigator and ITalsazoContextManager as container-controlled singletons. It registers HMFCardIndexFeaturesSwitch as a singleton and exposes it through factories for IHMFCardIndexFeaturesSwitch and ICardIndexViewSelector. It also registers ICardIndexLastViewedItemsRepository as a singleton. According to the intended design, the shared trade-documents registration, TradeDocumentsPlatform.Register, called from Contacts.cs, handles the navigator, the Talsazo context, the features switches and last-viewed items. I still need to confirm that it registers each of these with the same lifetimes. If it does, registering them again here either overwrites the shared mapping or, depending on order, leaves consumers holding different instances. That matters most for the Talsazo context manager and the switch, because they carry state.

My plan is to drop the duplicated registrations and rely on the shared ones. I'll keep only the ICardIndexViewSelector mapping, because the purchase module resolves it and the shared setup probably does not expose the switch under that interface. I'll make it a plain type mapping to HMFCardIndexFeaturesSwitch rather than keep the factory. In Unity, a mapping without its own lifetime manager should build through the concrete type's registration. So if the shared code registers HMFCardIndexFeaturesSwitch as a singleton, the view selector gets that same instance. I need to verify this, because if the concrete type is not registered as a singleton, the view selector becomes transient. The alternative is to keep the factory, which would work. But the factory duplicates the shared setup's role and ties this file to how the switch is exposed.

The TalsazoInterop using goes away since nothing here references it any more. I'll extend the class summary to say that the Handel services come from TradeDocumentsPlatform.Register, so the next person does not add them back. Order matters: the shared registration must run before anything in the purchase module resolves these services. I should check the startup sequence for that.

A test should build the container the way startup does and check several things. ITalsazoContextManager and ITalsazoNavigator should each resolve to one instance however many times they are requested. ICardIndexViewSelector and IHMFCardIndexFeaturesSwitch should resolve to the same HMFCardIndexFeaturesSwitch object. ICardIndexLastViewedItemsRepository should still resolve.